The splash screen of the Enterprise program builds its image path by gluing a backslash-prefixed file name onto the resources folder. On systems where the separator is not a backslash, or where the folder already ends in a separator, the path comes out wrong. Then the form constructor fails before any window shows. The splash image should load on every platform.

The CESolnApp constructor takes GetResourcesFolder() and appends the literal @"\BRATEZA_ES_Splash.png". It then hands the result straight to Image.FromFile, with no check. GetResourcesFolder already builds its own result with Path.Combine from an install path. That install path comes from the registry, or from a "data" folder found by walking up from the base directory. So the folder part is platform-correct, and only the hard-coded backslash is not. Where '\' is not a separator, this gives a single odd file name instead of a file inside Resources, and FromFile throws. If the folder ever ends with a separator, we also get a doubled one.

I'll use Path.Combine for the join, the same way the settings class and the resource manager do. That is better than swapping in Path.DirectorySeparatorChar, because Combine also copes with a trailing separator. Missing-file behaviour stays as it is: FromFile still throws in the constructor. A test should check that the built path is the Resources folder joined with BRATEZA_ES_Splash.png. Other places that still add backslash-prefixed literals to these folders probably need the same fix and are worth a search.